The minimap frame update in MiniMapBox keeps the followed character's whole world position in a local named `vector3`, but only its x component is ever read. That name says nothing, and it clutters a simple calculation. The code should read plainly and behave exactly as before.

Right now the method copies BattleFollowCamera.instance.TargetCharBase._tr.position into a local called `vector3`. It uses only `.x` from it, multiplying by MiniMapManager.instance.MiniMapRatio and adding CameraCenterModify. The result goes into pos.x, and pos comes from the frame's localPosition. Naming a variable after its type tells the reader nothing. Since only one component is used, the cleanest fix is to read `.x` straight from the target's transform inside the expression and drop the local. Renaming it instead would still keep a full Vector3 copy around just to get one float.

Behaviour has to stay identical. The position is read once either way. The y and z of pos are still left untouched, and SetMiniCameraPos is still called with MiniMapRightMargin. The early return above is unchanged. Nearby code probably has more type-named locals worth a separate look, and the daily shop manager is getting the same treatment. A test would only need to confirm that pos.x stays the same for a given target x, ratio and offset.